The subsidy management form (GLSUBVERW) still calls the archive viewer and the print class by their old iBS-prefixed names. The rest of the code base, such as the archive display class, already uses the telleRio names for the SDS module functions. So this part of GLSUBVERW probably no longer compiles against the current SDS module and print library. Both places should call the current names: the archive check in the grid row setup and the creation of the print file in the print routine. Behaviour must stay the same. The "ja" marking of archived rows and the archive-before-print rule must not change.

Two places in this part of GLSUBVERW depend on outside components. The first is the row initialisation for band index 1. For each row it decides whether the document in IDENT_ARCHIV exists, using an ordered If/ElseIf chain, and sets XIDENT_ARCHIV to "ja" on the first match. The first two branches ask SDSModule.IBS_GetViewerConnection with the SDS handle and treat a return of 0 as "found". The first branch applies when SDSArchiv is "JA". The second applies when the system is ELO with ELO_mitSDS and the ident does not start with "DMS-". The second place is the print routine. It builds a new print object on every click from the GLDLLVar settings and calls DruckDateiNeu with the Sachbearbeiter print type and the key "GLSUBVERW_FS". If that call fails, it shows "Druckdatei kann nicht abgestellt werden." and exits before anything prints.

The cause is a naming mismatch. The archive display class already calls SDSModule.TELLERIO_CloseViewer. The other GLSUBVERW parts are moving their viewer filter, open, title, address-note, commit and rollback calls to the TELLERIO_ prefix. Their print object is built as telleRioDruck. The IBS_ entry points and the iBSDruck class this file uses probably no longer match what the module exposes. Meanwhile the variables class and the form base are moving to the iBS names: iBSVariable, iBSStr, iBSForm. So I rename only the SDS calls and the print class, and leave every iBSVariable.GLDLLVar reference alone.

I considered adding IBS_ wrapper functions in SDSModule that forward to the TELLERIO_ ones, so callers could stay as they are. That would keep two names for each native call and hide which one is current. The sibling files already call the new names directly, so a plain rename keeps the code base consistent. For the enum, I now qualify it as telleRioDruck.enumDruckTyp.Sachbearbeiter. Reaching it through the iBSDruck field name, which matches the old class name, was ambiguous anyway.

Edge cases are mostly about keeping things exactly as they are. The branch order has to stay, and 0 still means "document present". The ELO branch must still skip "DMS-" idents, which fall through to DMSDokumentDa. The field keeps the name iBSDruck, and its declared type still needs a look, because it must accept a telleRioDruck instance. If it is typed as the old class, the declaration has to change as well. I also want to check that telleRioDruck has the same five-argument constructor and a DruckDateiNeu with the same signature. The sibling GLSUBVERW part calls both the same way, so this is probably fine. Any remaining IBS_ calls in the other parts of GLSUBVERW need to go too, or the class still won't build.

A test should pin down four things. A band-1 row is marked "ja" when the viewer connection lookup returns 0 under SDSArchiv "JA", and is not marked through that branch otherwise. An ELO ident starting with "DMS-" still goes through the DMS check. The print click with MitDruckVerw set calls DruckDateiNeu with the Sachbearbeiter type and "GLSUBVERW_FS". A False result shows the error message and skips printing.